The byte conversion helpers in LBitConverter are cluttered with casts that do nothing. The 32-bit and 64-bit paths, both to bytes and back, wrap expressions in casts to the type they already have. This makes the code noisier than it needs to be and probably trips redundant-cast warnings from analyzers. I want these conversions cleaned up so they read plainly, with byte output and parsed values exactly as they are today for every input, including negative numbers, in both byte orders.

In the writers, the value `s` goes out one byte at a time. Each step masks off the low byte and then shifts `s` right by 8. The shifted value is cast back to Int32 or Int64, which is probably `s`'s declared type already. In C#, `>>` on an int gives an int and on a long gives a long, so those casts change nothing. The readers work the same way. They build `result` by shifting it left by 8 and OR-ing in `buffer[i] & 0x000000ff` or `buffer[i] & 0x00000000000000ff`. Both masks are int literals, so the masked byte is an int in the range 0 to 255. OR-ing it into an int stays int, and OR-ing it into a long widens it to long. The `(int)` and `(Int64)` casts therefore do nothing either.

My plan is to drop the casts and leave the masks, shift amounts, loop bounds and branch structure alone. I could go further, for example by rewriting the masks in their shortest form, but that would widen a purely cosmetic cleanup. A byte is unsigned and never sign-extends into `result`, so the mask changes nothing there, but it stays. The shift stays arithmetic, so negative inputs keep shifting in sign bits exactly as they do now. Since every iteration computes the same values as before, the output bytes are unchanged.

No other code should need to change, since the method signatures and semantics stay the same. Tests should pin down round-trips for Int32 and Int64 in both loop directions. They should cover zero, -1, int and long minimum and maximum, and values whose bytes have the high bit set, such as 0x80 in a middle position. That confirms no sign smearing crept in on the read side.